The attribute grid misbehaves when the tool runs on Mono, while it works on .NET. Typing a value into the new row at the bottom stores an empty value instead of what was typed. Adding a row can label and bind the wrong row. Deleting rows with the Delete key removes them from the grid, but their categories stay in the file and the edit history never hears of it. Adding, editing and deleting categories through the grid should behave the same under Mono as under .NET, without breaking .NET.

Today `attrGrid_CellValueChanged` returns early while `_filling` is set. Otherwise it takes the edited cell and writes `Convert.ToString(cell.Value)` into the matching `BiAttrType`. If the setter throws `ArgumentException`, it reports the bad value and puts back `attr.ToString()`. On Mono, the committed text of a cell in the new row is not yet in `Value` when this event fires. Because `cell.Value` reads empty there, the attribute gets an empty string. `EditedFormattedValue` holds what the user typed on both runtimes. So I read that for the assignment, and for the error message too, so the message shows the rejected text rather than a blank.

`attrGrid_UserAddedRow` assumes the .NET behaviour. There the event hands over the next new row, so the real row sits at `e.Row.Index - 1`. Mono hands over the row being added, so that indexing labels and tags the row above it, which already holds a category. To tell the two apart I look at the row above. If it exists and has no `Tag`, it is the fresh row, as on .NET. Otherwise `e.Row` itself is the one to bind. Rows that belong to categories always carry their `BiConfCategoryItem` as `Tag`, so a null tag is a reliable sign that the row is new.

Deletion is the bigger gap. On Mono, the Delete key removes rows without raising `UserDeletedRow`, so `file.categoryList` keeps the category and `_editProxy.OnUserDeletedRow` is never called. `RowsRemoved` does fire, but its arguments give only an index and a count of rows that are already gone, not their tags. So I handle it by reconciling. I collect the tags of the rows still in the grid. Then I walk `GetCatItemList(_gridXmlCat)` for the selected file and delete every category that no row holds any more. I skip this while `_filling`, because refilling the grid removes rows on purpose and must not wipe categories.

On .NET both `RowsRemoved` and `UserDeletedRow` fire for one user deletion. Whichever handler runs second must not remove the category again or notify the proxy a second time. I move the removal into one shared `DeleteCategory` method, used by both handlers. It calls `OnUserDeletedRow` only when it actually finds and removes the entry. The current code breaks out of the loop and notifies the proxy even when nothing matched, which would double-count here. `UserDeletedRow` passes `e.Row.Tag as BiConfCategoryItem`, so a row without a category ends up as a no-op rather than an invalid cast. It also clears the row's header text afterwards.

Edge cases to keep in mind: the trailing new row has a null tag, which is harmless in the tag list. Deleting several rows at once should delete each of their categories in one pass. Any later `RowsRemoved` finds nothing left to delete. It still needs a look whether `RowsRemoved` can fire outside `_filling` while `fileList.SelectedItem` is null or `_gridXmlCat` is stale, for example during a file switch.

A test should pin down the following, on both runtimes. Typing into the new row stores the typed text. An invalid value reports the rejected text and restores the old one. Adding a row binds exactly the new row and leaves the existing rows' headers and tags alone. Deleting one row, and then several rows, removes each category from `categoryList` exactly once and calls `OnUserDeletedRow` exactly once per category. Refilling the grid deletes nothing.